Each test class in the DalnoTra test project carries its own private copy of the same reflection helpers. These read a non-public field, invoke a non-public handler, drive a modal dialog or capture a report. The copies have drifted apart in name and signature: Page, Field, F, Call and ClickOk all do roughly the same thing. Fixing or extending one copy leaves the others stale, and anyone writing a new test has to copy the code yet again. The test classes should instead share one consistent set of these helpers, with no change in what any existing test checks.

Right now the options tests define two private statics. Page<T> reads a non-public instance field off Options, and ClickOk invokes BtnOKClick with a null sender and EventArgs.Empty. Calculators1Tests has F<T>, Call and Report, and it polls Application.OpenForms with a timer to hit EqSelect's BtnOkClick. MainFormTests has instance methods Field<T> and Call that are bound to its form. Another test class has F, a params Call, OnDialog<T> and its own Report. These are the same ideas under different names with slightly different behaviour, and that is the real problem.

I'll move them into one static class, TestEnv, in DalnoTra.Tests, and pull it in with using static, so call sites stay short. F<T>(obj, name) should resolve the field through obj.GetType() rather than a hard-coded typeof. That way one helper serves Options, MainForm and every calculator form. I want two invocation helpers. Click(obj, name) passes the (null, EventArgs.Empty) pair every button handler expects. Call(obj, name, params args) returns the result for things like returnHtmlWithoutRemove, or passes explicit sender and args, as the MainForm tests do. Merging them into one method would force every button click to spell out its arguments. In the options tests, Page becomes F and ClickOk becomes Click(o, "BtnOKClick"). The settings assertions stay exactly as they are.

The ad hoc EqSelect timer in SaveLoadReopen should use the shared OnDialog instead. OnDialog closes any stray modal that isn't the target type and asserts that the dialog actually appeared, which the current loop never checks. That is a small tightening in behaviour, but it is the honest one. OnDialog has to stop its timer after the call returns, and the form assignment must happen inside the callback so the reference escapes. Report also moves into the shared class with its existing checks: ReportUpdated is raised and the string ends with Shared.EndOfPart.

One edge case is GetType() on a derived form. GetField with NonPublic | Instance won't find private fields declared on a base class. The current F copies already use GetType() and work, so that is probably fine. Options previously used typeof(Options) directly, and I should confirm that Options isn't subclassed anywhere. The further unshown test files also need their local helper copies deleted, or the local names will shadow the static imports. No new tests are needed. The existing suite passing unchanged is the check that the shared helpers behave identically.